The PROFIBUS DP editor is gaining a group (sync/freeze) dialog and a table of the master's remaining bus parameters. Both need the master and slave parameter identifiers and components (MasterParams, SlaveParams, MasterPrmComponents, SlavePrmDataComponents) and ProfibusHelper. Today these can only be reached through a Config qualifier. The existing code that gathers a master's slaves and looks up connectors is written against that qualifier too.

These definitions should be usable directly from the DP editor code, with a single definition of each identifier. Everything that already reads them must behave exactly as before.

The existing editor code does several things with these identifiers. It walks the master's connectors and keeps the one whose HostParameterSet contains Config.MasterParams.MasterPrmSet.Id. From that parameter set it reads the fdlAdd sub-element to get the master's own address. For each slave it looks at every connector, reads Config.SlaveParams.StationAddress.Id for the address, and adds the slave to the list when the connector carries Config.SlaveParams.SlavePrmData.Id. Elsewhere, Config.ProfibusHelper.GetMaster finds a slave's master before GetSlaveData runs. Two small helpers return the connector that carries the master's or the slave's parameter set. Every one of these lookups goes through the Config prefix.

The new editor pieces sit in the same PELTELOR.ElreVia.DeviceEditorProfibus namespace. The group dialog reads SlaveParams.SlavePrmData.Id and SlavePrmDataComponents.group.Name. The bus-parameter table model skips MasterPrmComponents.fdlAdd, hsa, baudrate and bpFlag, because those have their own controls. Both refer to the names without a qualifier. I want one home for these definitions that the editor reaches directly. Then the new forms and the older data-collection code agree on the same ids.

I can see other ways to do this. I could keep the Config nesting and qualify every new use. I could add a using alias. I could copy the few constants the new forms need. Copying risks ids drifting apart between two places, and that would make the table or the group dialog read a different element from the one the slave list uses. An alias or a long qualifier everywhere only hides the awkwardness. So I am placing the definitions where the editor sees them plainly and dropping the Config prefix at every call site. That is a purely mechanical rename here: the ids, component names and control flow stay identical.

Edge cases are mostly about name resolution. If another namespace this file imports also defines a MasterParams, SlaveParams or ProfibusHelper, the unqualified names become ambiguous or, worse, bind to the wrong type. That still needs a look across the usings. The unused bEthernetConfigFound in the device-loading loop only switches to the new name, and I am leaving its logic as it is. The slave-address loop and the fdlAdd read rely on the exact component names. Those names must keep their current string values after the move.

Other places have to follow. The definitions themselves need relocating or re-exposing. Every other file in the project that says Config.MasterParams, Config.SlaveParams, Config.MasterPrmComponents or Config.ProfibusHelper needs the same update, or the build breaks. Resource strings the new forms use, such as the group dialog title and the unit column header, probably need adding alongside.

Tests should exercise behaviour that would break if an id were mistyped or bound to the wrong type. A master with several slaves, once installed from GSD files, should still yield those slaves and their station addresses. The master's fdlAdd should be read correctly. GetMaster should still find the master from a slave, and the connector helpers should pick the connectors carrying the master and slave parameter sets. For the new pieces, a slave's group byte should round-trip through the dialog. A master's group view should show the union of its slaves' groups.